Global config lookups in the network setup still use bare numeric IDs: 10 for the compression threshold and 9 for the encryption switch. Nobody can tell what these numbers mean, and they can silently drift from the shared global-parameter definitions. Every lookup should name the parameter it reads.

In Initialize, the network code fetches two GlobalConfig entries by raw ID. ID 10 sets m_uCompressSize when the entry is valid. ID 9 sets m_bEncrypt to true when its GlobalValue equals 1. Nothing at these call sites says which parameter each number stands for. The same pattern appears across the client, including the threat values, autoplay targeting, the shenshou follow and attack distances, and the attribute coefficients. All of these are moving to the cs.EnmGlobalParam enumeration, so this file should follow suit.

I'll swap 10 for (uint)cs.EnmGlobalParam.GLOBAL_COMPRESS and 9 for GLOBAL_ENCRYPT. I'm keeping the explicit uint cast the other files use rather than adding a new overload of GetGlobalConfig. The Invalid checks and the fallback to existing defaults stay as they are. The one thing to confirm is that GLOBAL_COMPRESS and GLOBAL_ENCRYPT really have the values 10 and 9. A small test should assert those two values so that compression and encryption behaviour doesn't quietly change.